Pressing the login button more than once makes the client send overlapping login attempts and react to each "logIn" reply several times. The debug line for the outgoing login data also prints no fields. A repeated login should behave like a single clean attempt, and the log should show what was sent.

Right now `DengLu` registers `TestLogIN` as a handler for "logIn" on `_socketIo` every time it runs, then calls `SocketLogIn`, which starts the `_testLogIn` coroutine. A second press adds a second copy of the same handler, and any earlier login coroutine keeps running. So one server reply can fire `TestLogIN` more than once, and stale attempts can race with the new one. Separately, `loginMsg.ToString()` on a dictionary gives only the type name, so the "KKtest" log line is no use for checking nickName, unionId and headImgUrl.

The fix is to call `StopAllCoroutines()` and then `_socketIo.Off("logIn", TestLogIN)` before the `On` call. That way each press leaves exactly one handler and one live attempt. I prefer this to a "registered once" flag, because it also cancels the pending coroutine. One thing to check: `StopAllCoroutines` stops every coroutine on this MonoBehaviour, so I need to confirm nothing else there should keep running. For the log, I join the entries with `string.Join(", ", loginMsg)` so each key/value pair appears. A test should press login twice and check that a single reply is handled once.